Tile databases are often written with no time value, but nothing checks that such tiles can be read back. I want a guarantee that a layer written without a time lists all its tiles, with an empty time name rather than null or missing entries.

The existing test in this class works with tiles that carry a time name: the export path contains "t1". The timeless case, where CreateOrAddTileDB gets null for the time, has no coverage. A regression there could store null, drop rows, or make GetAllTileDescriptions on SQLiteImageTMS skip them, and nothing would fail. No production code needs changing for this. I only want to pin down how the existing code behaves.

The test creates a fresh folder and writes the "depth" layer over a small Extent with a null time. It passes 2 as what is probably the maximum zoom, and a tile callback that returns the zoom as a byte. It then reads the descriptions back and compares (TimeName, ZoomLevel) pairs against ("", 1) and ("", 2). That checks both the empty-string mapping and that each zoom level is present. I sort by zoom because row order from SQLite is not guaranteed. I dispose the reader before deleting the folder so the file is not still locked.